The factory methods on the exception class references in Solbevio.Sockets have meaningless hash-like names, so code that builds an EIdReplyIMAP4Error through its class reference is hard to read or write. These methods should get readable names: Create for the plain constructor overloads and CreateError for the reply-message overload. Behaviour stays the same.

In this class reference for EIdReplyIMAP4Error, three overrides named __n44d8890f883820620ec58307 wrap the constructors: message only, no arguments, and message plus inner exception. A virtual __nc50cd31e4c3bc72543aaac65 takes a reply message and an aej command type that defaults to default(aej). Each one just constructs the exception and returns it as object. The names are unclear, and these methods are the way callers create exceptions polymorphically. I rename them to Create and CreateError and leave the bodies, parameters and defaults alone.

Three of them are overrides, so this file cannot be changed alone. The base declarations have to be renamed together with every sibling override: the NNTP, OTP SASL, DNS resolver and direct SMTP class references, plus an error-code overload elsewhere that is also named __nc50cd31e4c3bc72543aaac65. Every call site needs a look too, including any reflection or string lookup by name, or the build or those lookups will break. Keeping the old names as forwarding aliases is possible, but it would keep the clutter. A test should create an EIdReplyIMAP4Error through each renamed overload and check the message, the inner exception and the command type, including the default command type when it is omitted.